The payment-cancellation test only checks that an audit row with state ANULADO exists. A cancelled supplier payment should leave an audit entry that also records the branch and a readable description naming the supplier. The test should require that, so a regression in the audit content gets caught.

Right now the test in PaganzasTests deletes a payment and confirms that no rows remain in PAGANZAS, FACTURAPAGOAFECTADA or CHEQUEEMITIDO for that CODPAGANZAS. For the audit it only asks for MAX(ESTADO) in AUDITORIA, matched on module "Pagos a Proveedores" and amount "1.500.000", and compares it to SentAuditoria.eEstado.ANULADO. That passes even if SUCURSAL or DESCRIPCION are empty or wrong. The cancellation code probably needs a look to make sure it fills in both fields.

I want the test to read SUCURSAL, DESCRIPCION and ESTADO from the first matching row through Ejecutar and compare the whole ItemArray with "CASA CENTRAL", "ORDEN DE PAGO Cliente = JUAN PEREZ" and the ANULADO value. Comparing the row as one array pins all three fields at once. Taking Rows(0) assumes there is exactly one matching row, or at least that the first one is the cancellation. If the flow also writes an earlier audit row for the same amount, that assumption needs checking. The types matter too: ESTADO has to come back as an Int32 for the equality to hold.